The user code in RenvaTia.Users still binds query parameters through DbParameterHelper.AddParameterWithValue. Parameter binding now lives in DbCommandExtensions, so these call sites should use that class. This keeps the code building and consistent with the rest of the data layer.

Two places in this file bind parameters with the static DbParameterHelper.AddParameterWithValue(cmd, name, value). One is the super-user existence check, which binds SuperUser.GetSuperUserId() and compares the ExecuteScalarCommand result against zero. The other is the login lookup, which binds @username and the hashed @password. The helper that owns this call is now probably DbCommandExtensions, so the old references need to point there. I will keep calling it in static form with cmd as the first argument rather than switching to extension-call syntax. That way each call site changes only by class name, and the argument order and values stay exactly as they are.

Behaviour should not change. The same names, values and HashPassword result get bound. I still need to check that DbCommandExtensions.AddParameterWithValue has the same signature and that its namespace is already imported. I should also search the project for any other DbParameterHelper callers. A test should confirm that login with valid credentials still succeeds, bad credentials still fail, and the super-user check returns the same result.